The helpers for walking past a free user's ad and full-version offer, locating the repository root, and pulling the screen printed after a command live privately in one test class. Other test classes need them too and should not have to copy them.

Right now one test class privately holds PastAds (wait 16, tap Закрыть, wait 2), Root, computed four levels up from AppContext.BaseDirectory, and After. After finds the last "> command" line in the output, asserts that it exists, and returns the text up to the next prompt or to the end. Any new test that starts the app a second time, reads the database config, or checks the screen after a step would need all three. Copying them means the ad timing could drift between copies.

I'll move them onto the App test harness as public static members, since every test already does `using (var app = new App())`, so that is the natural shared home. The bodies stay the same. Each existing call site changes to App.After, App.Root and App.PastAds. The existing facts should behave the same, so they act as the check. Other test files may have their own copies worth folding in, which still needs a look.